The message fragmenter sizes fragments by character count, yet its limit is meant to cap the bytes actually sent. When text contains quotes or non-ASCII characters such as umlauts, emoji or the euro sign, fragments come out larger than the limit once JSON-escaped and UTF-8 encoded. Every fragment should stay within the byte limit, and the reassembled message should still match the original exactly.

Right now GetNextFragment takes fixed slices of _maxTransmitBytes characters, starting at _currentFragment * _maxTransmitBytes. IsFirstAndLastFragment compares the limit with _messageData.Length. Both count UTF-16 characters. The payload, though, goes out as a JSON string in UTF-8. A quote becomes two bytes after escaping, "ä" is two bytes, "€" is three, and an emoji is a surrogate pair that takes four. So a chunk can go over the limit, and a fixed slice can also split a surrogate pair.

My plan is to track the next start offset in a field, since fragments will no longer all be the same length. For each fragment I take up to the limit in characters, escape it with JsonConvert.ToString, count its UTF-8 bytes minus the two quote bytes, and cut the excess off in characters. Each character costs at least one byte, so this gets the chunk under the limit in a single step without a search loop. I keep at least one character per fragment, and I step back one if the chunk would end on a high surrogate. The first-and-last check should count bytes as well.

The test should use a time series, since those are sent uncompressed. It should mix in quotes, an umlaut, an emoji and "€". It needs to check that each fragment's escaped data is at most 1000 bytes, and that sending the fragments through the dispatcher gives back the serialized original exactly once.